In the reservation list, existing reservation rows draw their text with the selected and unselected colours swapped. The highlighted row looks unselected and the others look highlighted. They should use the same colour scheme as the new-reservation row above, so selection reads the same across the list.

When painting a reservation item, the code casts paintData.Item to DTV.ReserveData and picks textBrush from res_. It picks itemTextBrush_nrm when paintData.Selected is true and itemTextBrush_sel when it is false. The comment says this is the opposite of the new-reservation row. That is the cause: the _sel brush is meant for the selected state, and this branch has the two swapped. Text drawn on the selection highlight probably ends up in the wrong colour and may be hard to read. I am making the ternary pick _sel for selected and _nrm otherwise, and rewriting the comment to say the rule now matches the new-reservation row.

The text brush is the only thing I am changing. The font, res_.itemFont, stays as it is, and so does the column loop through owner_.Header.EnumColumnBounds. The brushes for any backgrounds or icons drawn elsewhere still need a look to make sure they agree. A test or manual check should confirm that a selected reservation row and the selected new-reservation row draw their text with the same brush, and that unselected rows use itemTextBrush_nrm.